When a reservation has no resident folio (none with type Yatan), the night-run charge cancellation crashes with a null reference instead of treating it as "nothing to cancel." It should fall through to the existing no-charge handling so the operation does not fail.

Right now the code picks the resident folio with `Rez.Foliolar.Where(s => s.Tipi == FolioTipi.Yatan).FirstOrDefault()` and then reaches straight into its `KaynakHareketler`. If the reservation has no Yatan folio, `FirstOrDefault` returns null and the member access throws. The comment above already says that without a matching movement nothing is cancelled, and the following `if (tmpHrk == null)` branch handles exactly that case. A missing folio means the same thing.

The smallest fix is a null-conditional access on the folio. Then a missing folio makes `tmpHrk` null and the existing branch runs. I prefer this to a separate folio check with its own early exit, because that would repeat whatever the null branch already does. A test should cover three cases: a reservation with no resident folio, which now takes the no-charge path without throwing; a resident folio holding a GeceRun Borc movement dated on or after `postingDate`, which is still found; and a resident folio without one, which behaves as before.